When `/ai_plan` gets a non-integer count (e.g. "sok"), it reports "A megadott egységtípus nem létezik.", the unit-type error. That misleads whoever typed the command into thinking the unit type is wrong. The count failure should have its own message saying the count must be a whole number.

The AI_PLAN handler parses the count with Int32.TryParse on numUnit. When that fails, it writes "A megadott egységtípus nem létezik." to the game console and returns. That is the same text used for an unknown unit type, so the two failures can't be told apart. The fix is to give the TryParse failure its own text, "A darabszám egész szám legyen.", and keep the early return. The unknown-type path keeps its existing message.

In the command test, I'm adding a case after the unknown-type check. It sends `/ai_plan` with a valid player id and SpaceTactics35.U2FastShip but "sok" as the count, then asserts the console contains the new message. The test's console assertions use Contains against the whole console output. Because of that, the new case has to assert the new text rather than the absence of the old one, since the old message is already in the output from the preceding unknown-type check.